The data-access class for `Entidades.Base.Print` names its local entity variable `BEScoutLog`, in both `LoadObjects` and the single-record lookup. That name has nothing to do with the print/company record being built, so readers are misled about what the method handles. Sibling data classes have the same problem with names like `BEHeadOp`, `lstBEObjEmpresa` and `ICobrador`. I want local names across the `Data.Base` classes to be consistent and to describe what they hold. Behavior, mapping and queries must not change.

In this class, `LoadObjects` builds an `Entidades.Base.Print` from a `MySqlDataReader`. It reads `IdEmpresa` from column 0 unconditionally and fills `Nombre`, `Nit`, `Direccion`, `Telefono`, `WWWW` and `Email` from columns 1–6 when they are not null, then casts the result to `T`. The lookup method runs `SELECT * FROM tblprint WHERE IdEmpresa = ...`, calls `SqlSearch`, loads relations when the result is non-null, and returns it. Both methods store the entity in a variable called `BEScoutLog`. The name is unclear here and suggests a log entity that this class never deals with.

I'm renaming it to `BEObj`, the generic name other data classes already use for a single entity. That gives one convention for every class, so I don't have to invent an entity-specific name for each. The same sweep covers the siblings. `QuasadexPagos` also uses `BEScoutLog`. `MsGrupos` uses `BEHeadOp`. The list methods for `Customer`, `DetOrderMobile` and `DetFacturaLocal` use `lstBEObjEmpresa`, which should become `lstBEObj`. Their `Search` methods hold a single object in a variable called `lstBEObj`, which should become `BEObj`. The `Cobrador` parameter `ICobrador` becomes `IdCobrador`, and the `ProductLocal` parameter `requireImag` becomes `requireImage`. The parameter renames probably deserve a quick check for any callers that pass arguments by name.

Only identifiers change. Column indices, null checks, casts, SQL text and the null guard before `LoadRelations` all stay exactly as they are, so I need to make sure no reference to the old name is left behind. A test should confirm the behavior holds: a reader row with some null columns still leaves those properties unset while `IdEmpresa` is populated, and a lookup with no matching row still returns null without loading relations.